The GNSS device no longer compiles against the current IO device library, because its calls to the IoStrategy constructor and DecodeStatus.UpdateExceptions still use argument names that those APIs no longer have. It needs to build again and keep exactly the same behaviour.

This GNSS device builds its IoStrategy with named arguments: getInstanceName, getIoChannelFunc, getTransportFunc and rawFileFormat. Its decode error handler also calls DecodeStatus.UpdateExceptions with sysTime and sender. The shared APIs appear to have renamed these parameters to nameFunc, createDefaultIoChannel, createStreamDataTransport and recordingFormat, and to messageTime and exceptionMessage. Call sites that use named arguments therefore break. Devices that pass their arguments by position, such as the TSS and Nortek ones, did not have to deal with parameter renames.

I will keep the named arguments and just rename them, rather than switching to positional calls. The names show which lambda does what, and they guard against a silent reordering. The same values still go through: the Name lambda, a new SerialIOChannel, CreateTransport, RawFileFormat, the converted system time, and the "Name - message" text. The new name exceptionMessage also fits that text better than sender did. Other devices that use named arguments probably need the same rename. The build is the main check. A test could also confirm that a decode exception is recorded with that time and that message text.